The Nikon Ti fluorescence turret driver does not work once initialized. It never hooks up to the microscope's filter-block cassette position, so it cannot track or report where the turret is. It also leaves its move timeout, retry count and lock unset. Reading the filter-cube configuration fails unless the installed-filters array already exists from somewhere else. The turret should initialize cleanly, follow the cassette position, and load one slot per cassette position from the configuration.

At the moment `Initialize` calls only the base class and then `GetConfigParameters`. `TiFluoTurretMipPosition` is never bound to `NikonTi.Ti.FilterBlockCassette1.Value`, so the position-changed handler never runs. `thisLock` is null, so any `lock` on it throws. `moveTime` and `MaxRetries` are zero, which probably means no move wait and no retries. In the config reader, the loop checks `InstalledFiltersOnTurret.Length` on an array nothing has allocated. I'll give the fields starting values: 8000 for moveTime, 3 retries, and a new object for the lock. In Initialize I'll bind the MIP parameter, subscribe `TiFluoTurretMipPosition_OnValueChanged`, and call it once so the current position is known before the config is read.

In the config reader I'll set `MaxTurretPos` from `TiFluoTurretUpperLimit` and allocate a new array each time, so positions that aren't listed hold 0 and don't keep stale values. The existing bounds check still skips positions ≤ 0 or past the end. The condenser, light path and focus drivers have the same missing wiring and get the same fix. A test should check that initialization succeeds, that the initial position is read, and that unlisted slots are 0.